The Data Arranger form breaks or misbehaves on several ordinary inputs. Picking a single cell as the data range crashes. So does a range whose cells hold no numbers. When every value is identical, the one- and two-standard-deviation tail figures crash too. An edge entry such as "0.5%" is read as 50% instead of 0.5%. The check for existing content before export looks at the wrong block of cells, so it can overwrite data without asking. Each of these should give a clear error, a correct result, or the overwrite prompt.

Right now the input handler casts `input.Value` straight to `Array`. Excel only returns a 2-D array for multi-cell ranges. For a single cell, `Value` is the scalar itself, so the cast throws. I'll wrap a non-array value in a one-element object array and keep the rest of the handler unchanged. The later null check and the `Cast<object>()` loop then work the same for one cell as for many. This is better than branching on the range's cell count, because the shape of `Value` is what the code actually depends on.

The second failure comes after parsing. Cells that are non-null but not numeric, like "n/a", get past the "range is empty" check. They are then skipped by `TryParse`, which leaves `rawData` empty. Everything after that, including the sort, the median and the statistics, assumes there is at least one number. I'll stop right after the parse loop if `rawData.Count` is zero. It will set `inputOK` to false and show "Error: Selected range holds no numbers. Please select a valid range." The existing empty-range message already follows that pattern.

The four tail functions walk `dlist` with a while loop that only compares against a threshold. If every element passes the comparison, the index runs off the end and throws. The common way to get there is a list of identical values: the standard deviation is zero, the threshold equals the mean, and `<=` or `>=` holds for every element. A single value does the same thing. I'll add `lpos < dlist.Count` / `rpos < dlist.Count` to each loop condition. The counter then stops at the list length, and the ratio comes out as 1, which displays as 100%. I won't touch the thresholds or the direction of the scans here.

For the edges box, the code strips a trailing '%' and then divides only if the number is above 1. That makes "80%" and "80" both mean 0.8, but "0.5%" ends up as 0.5, which is a hundred times too large. I'll keep a flag for whether a '%' was stripped and divide when the flag is set or the value is above 1. "0.8" typed bare still means 0.8, and the following `> 1` range check still catches absurd values. I'll update the comment to list '0.5%' as 0.005.

The overwrite check before export has rows and columns swapped. As the updated comment will describe it, the export writes a label column plus one column per bin, over two rows. Statistics add one more row, and the arrangement adds as many rows as the largest bin. The current code uses the bin count for rows and 2 plus extras for columns. It also loops rows inclusively, so it checks one row too many and too few columns. With three bins exported at C1, something in F1 is never checked and is silently overwritten. I'll compute `maxCols` from the histogram count and `maxRows` from 2 plus the extras. I'll rename the inner maximum to `maxBin` so it no longer reads as a column count, and make the row bound exclusive to match the column loop.

Tests should cover these cases. A range with only "n/a" should give the new error text. A single numeric cell should report one sample. A block of identical sevens with an empty cell should show 100% for the left one-SD figure without throwing. With three bins exported at C1 and content in F1, export should ask the overwrite question, and answering No should leave the cell alone. The percentage path is worth a test as well: "0.5%" should be read as 0.005.